For mixtures whose binary G interaction parameters differ from one, the computed mixture orientation parameter G is wrong. The unlike-pair contribution is counted twice, so compressibility, density and the properties derived from them drift from AGA8 reference values. The mixture G should follow the published detail mixing rule, and the comments should say how each pair sum is handled.

The pair loop visits only unordered pairs with i < j and builds three sums. The comment says callers double them all to cover both orders. That is right for SumCoeff1 and SumCoeff3, which feed the 1/5 and 3/5 power constructions for E and Km^3. SumCoeff2, however, probably accumulates x_i x_j (G*_ij − 1)(G_i + G_j). In the AGA8 detail rule, that term is summed over i < j only, and the (G_i + G_j) factor already accounts for both orders. Adding 2 * SumCoeff2 to SumCoeff8 therefore doubles the interaction part of what appears to be the mixture G in SumCoeff11. Pure components and pairs with G*_ij = 1 are unaffected, which is likely why the error goes unnoticed.

The fix is to add SumCoeff2 once. I am not changing the accumulation inside the loop, because the other two sums rely on the doubling convention. I will also correct the comment so it no longer claims that all three sums are doubled. A test should take a mixture with a non-unity G*_ij pair, such as one containing CO2, compare G or Z against AGA8 reference values, and confirm that pure-gas results stay the same.